The BadgeCreator item model has no types for a barcode's symbology, for 2D barcode kinds, or for an image's aspect ratio. Those design settings cannot be read into meaningful values, and the converter cannot carry them across when it converts badge designs.

The items namespace already holds enums such as ScaleType that describe how a design is stored. Nothing yet maps a design's BarCodeType number to a symbology. That number is an index, so the member order of a new BarcodeType enum has to match that numbering exactly: UPC_A first, then UPC_E, EAN_JAN_13, and on through Code_128_Subset_C. I'll add no explicit values, because the implicit 0-based ordering is the mapping, and the doc comment needs to say so. Barcode2DType and AspectRatio (Free, ThreeByFour, FourByOne, Custom) are small enums that go beside it.

Other parts of the converter are moving to clearer enum member names at the same time: ScaleMode.Free, LineDirection.TopLeftToBottomRight and TopRightToBottomLeft, DateDayFormat.OneDigitIfPossible, DateYearFormat.LastTwoDigits. Those enum definitions and their readers need updating as well. A test should pin each BarCodeType index to its member, especially that PDF_417 is 15 and Code_128_Subset_C is 20. It should also check how an index past the last member is handled.